Two problems in the chart control. Setting the data source to null throws instead of clearing the chart. Redraw requests raised while a refresh tick is running get lost, so the display can stay stale. Clearing the data should work without error, and every update request should end up drawn.

The data source setter already guards the unsubscribe with a null check. It then subscribes unconditionally, so assigning null throws a NullReferenceException on the `CollectionChanged +=` line. I'll put the same null check around the subscribe. I'll still set `v.UpdateData` so a cleared source triggers a redraw. Whether the redraw path copes with a null `_datasource` is something I still need to check.

In the `Refresh` class, the tick handler runs each raised flag and then always calls `timer.Stop()`. If a handler, or something it triggers, raises a flag again during the tick, that raise starts a timer that is already running. The stop then cancels it, and the request sits there until something else starts the timer. I could restart the timer from inside each handler. The simpler fix is to stop only when UpdateData, UpdateY, UpdateX and UpdateCalX are all clear, so a re-raised flag gets one more tick. That assumes each update branch clears its own flag, which I should confirm. The doc comment needs a matching update. Tests should cover assigning null without an exception, and a flag raised during a tick still being drawn on the next tick.